The Zip helper documents itself with XML summary blocks on the class and on Compress and Decompress. Other source files in the project describe themselves with a single plain comment line at the top. Bring this file into line with that convention without changing its behaviour.

Right now the file has three `///` summary blocks. The class one says it zips files over System.IO.Compression. The Compress one says it packs files matching "folder\pattern" with paths kept relative to the folder. The Decompress one says it unpacks into a folder and overwrites existing files. The newer files in the project, such as the picture-store helper and the start-path test file, each open with one `//` line saying what the file is for, so this file stands out. I'll keep the class summary's wording as the top-of-file comment and drop the per-method summaries.

The method notes mostly repeat what the code already makes plain. The relative entry names come from the `Substring`/`TrimStart` call, and the overwrite behaviour lives in Decompress. Nothing executable changes: the usings, namespace, signatures and bodies all stay the same. One thing still needs a look: whether the build generates XML documentation or warns on public members without docs. If it does, the missing summaries could add warnings. A compile of the project is the only check needed. No behavioural test applies.